The grid-detail source file, like several others across the web UI and business layers, carries `using` directives for namespaces it no longer references. They clutter the header and make it harder to see real dependencies. Drop the unused imports without changing behaviour.

The header of this grid-detail file in `PelnoDex.Web.UI.Entity.Controls.Grids.GridDetail` imports several namespaces that nothing in the file uses any more. These are `PelnoDex.Web.UI.Entity.CustomAttributes`, `Veltatec.Data.Framework.Contracts.Criteria`, `PelnoDex.Domain.Contracts.Constants` and `PelnoDex.Domain.Entity.Auditing`. Also unused are `PelnoDex.Web.UI.Entity.Forms.Contexts`, `Veltatec.Serialization.Pager`, `PelnoDex.Domain.Entity.Contracts` and `PelnoDex.Business.Services.CommandResults`. The same kind of leftovers sits in sibling grid files and in business classes, so I am cleaning those up in the same pass rather than file by file.

A namespace import changes no runtime behaviour. The only risk is compile-time: a type resolved through one of these imports, or an extension method brought in by one, would stop binding. I'll check the extension-method case with particular care, because it fails quietly at the call site. The build is the real test here. The project must compile without new errors, and no type may become ambiguous or resolve to a different namespace. I'm leaving the remaining imports, such as `Ext.Net` and `Veltatec.Data.Framework.Filtering`, in place.